The Exact Online UDF validation checks are scattered across several same-purpose helpers with different names. Division code checks go through IsCorrectDivisionCode in one place and IsValidDivision, IsDivisionSpecified or DelegatableIsExactOnlineCompanyCode elsewhere. Period, year and classification-level checks are split the same way. This makes it hard to tell whether the UDFs validate inputs the same way, and easy for them to drift apart. Every UDF should use one shared, consistently named set of validators for division code, period, year and classification levels, and keep returning the same #N/A errors as today.

In this file, each UDF starts with guard clauses. IsCorrectDivisionCode(owner, executionOptions, divisionCode) appears in three places. IsCorrectPeriod is applied to budgetFinancialPeriodFrom and budgetFinancialPeriodTo. IsCorrectClassificationLevelsIncluded is applied to classificationLevelsIncluded. Any failure returns UdfUtilities.GetExcelErrorWrapperNA. Sibling UDF files do the same checks under other names: IsValidDivision, IsDivisionSpecified, DelegatableIsExactOnlineCompanyCode, IsReportingPeriodSpecified and IsValidClassificationLevels. There is no single definition to read or fix, which is the real problem.

I am settling on one vocabulary across all callers: IsValidDivisionCode, IsMonthValidEolSoap and IsValidClassificationLevelsIncluded, plus IsDocumentYearValidEolSoap for years in the other files. For this file the work is purely a rename at the call sites. The argument lists and the error-wrapper calls stay as they are. Keeping an alias under the old names would let the naming drift back, so I would rather change every caller now. The shared helpers are probably defined in another part of the UdfBase/UdfExactOnline partial class. I still need to confirm that their signatures match, especially that the month validator takes the same period argument type that IsCorrectPeriod accepted.

The main risk is behaviour. If the old helpers differed slightly, for example in how they treat empty or out-of-range periods, collapsing them onto one helper could change which inputs yield #N/A. I will compare the old implementations before deleting them. Tests should cover boundary months, empty input, invalid division codes and invalid classification-level values. They should check that each UDF still returns #N/A with the same NAOrigin for bad input and a normal result for valid input.